Calls that pass the current session ID into the SysData stored procedures fail or misbehave when the ID is a non-numeric string, because it goes into the exec text unquoted. Every generated query should send the session ID as a proper string literal, and still send NULL when there is no session.

Right now this query builder, for the BankReconcilingItemsAttachmentType object, concatenates MyCode.Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionId=". That works for the numeric @UserId, but a session ID is probably an alphanumeric token, so SQL Server reads it as a bare identifier and the exec statement breaks. The fix is to wrap the value in single quotes. Wrapping it inline with "'" + … + "'" would turn a missing session into a quoted empty or "null" string, which the procedure would treat as a real session. So I want a utility that quotes only non-null values and emits NULL otherwise. I still need to check how it handles an embedded quote, and whether valNull could do the job instead.

The same unquoted pattern is repeated across many generated models: the GridSearch and GridPaging/GoFirst/GoLast/GoPrevious/GoNext builders, the paging and navigation methods for this same object, and the TaxCodePayer ALL/RowFirst block under REPEAT. Each of them needs the same wrapping. Tests should pin down that a string session produces @SessionId='…' and that a missing session produces an unquoted NULL.